The model's header fields are reached through opaque names such as model.phhk.cccu and wunl. This makes the preview image and tile color code hard to read and maintain. These accesses should use meaningful names, and behavior should stay exactly the same.

In this file the preview bitmap code reads image bytes from model.phhk.cccu[1].wunl. If that array is non-empty, it wraps the bytes in a MemoryStream and copies the resulting bitmap. Otherwise it falls back to a 234×60 bitmap filled with a brush built from Color.FromArgb(model.phhk). The same phhk value serves as both a container of records and an ARGB integer, which is confusing. The model now exposes Header.Images[i].Data, ColorArgb and Entries. I'll switch to Header.Images[1].Data and ColorArgb here, and leave the logic as is: the same index 1, the same length check and the same fill.

The other users of phhk and cccu are moving to Entries and ColorArgb in the same pass. That includes the tile color rule with the 16777215 mask, the group builders, the labels and the license lookup, and they have to compile together. I still need to check that Header.Images[1] is the same element that cccu[1] was. A test should confirm that the stored image is still picked up and that the fallback fill color is unchanged.